The builder code compares and combines physics layer masks using bare numbers such as 16 and 4096. It is hard to tell which layer each number means, and easy to get one wrong. Every builder should refer to layers by readable names, and hit-testing and placement must behave exactly as they do now.

In FlatRideBuilder, OnEnable ORs 16 into hitLayerMask so the ghost can hit water. The placement code checks whether currentMousePositionInfo.hitLayerMask equals 4096 to decide whether to snap the ghost to terrain height. 16 is bit 4 (water) and 4096 is bit 12 (terrain). The same literals appear across Builder, TrackedRideBuilder, UtilityBuildingBuilder and others. Other places write 1 << 4, 1 << 9 and 1 << 12 for the same layers. Nothing ties these two spellings together.

I'll use one shared set of named constants, both the mask values and the layer indices. That way the call sites that shift (1 << ID_WATER) and those that use masks directly (WATER) keep their current form, with no change in arithmetic. I'm not looking these up from layer names at runtime: plain constants keep every expression equal to what it is today. A test should show that the WATER and TERRAIN masks still equal 16 and 4096, and that 1 shifted by each index gives the matching mask.